The webpage code-behind files in the KaseyaVSA plugin use vague or misleading local variable names: abbreviations like chkedChk and selectAllChk, placeholders like temp, and in one place a group checkbox held in a variable called agentChecked. Readers have to trace each variable back to its source to learn what it holds. Rename these locals so each name says what it holds, with agent and group selection named consistently across pages. Behaviour must not change. This is a readability cleanup only.

In the agent assignment selector, the row loop finds the "agentIsSelected" checkbox and stores it in chkedChk. It then adds or removes the row's target in assignedTargets, keyed on row.Cells[1].Text. selectAllAgents_CheckedChanged reads the sender's Checked state into selectAllChk, stores it in Session under "selectAllAgents", and then sets each visible row's checkbox and updates the dictionary. The code is correct, but chkedChk reads like a typo, and neither name says which checkbox it refers to. I'll rename them to agentChecked and selectAll. The group page already uses agentChecked for its "groupIsSelected" checkbox, which is wrong there, so it becomes groupChecked. That way each page's name matches the control it holds.

I'm choosing pure renames on purpose. I could also tidy the logic, for example the group page's non-short-circuit & in its else-if, or the repeated lookups of row.Cells[1].Text. But mixing behaviour changes into a rename makes the review harder. The task is readability only, so the conditions (apart from dropping a redundant == true), the session keys ("selectAllAgents", "taskLastRefresh", "endpointLastRefresh") and the control IDs passed to FindControl all stay exactly as they are. Markup refers to control IDs, not local variable names, so nothing outside these methods should need to change. I'll still confirm that no other code reflects over these names.

Other pages get the same treatment: temp becomes lastRefresh, intColumnSetID becomes columnSetIDLong, viewCbxData becomes columnsTable, isPartial becomes refreshDataTables, symclientquery becomes clientMatchingQuery, and idataset becomes clientRow. Each rename must cover every use inside its scope, and the build will catch any I miss. For tests, the existing behaviour is what needs pinning. Checking or unchecking a row, or toggling select-all, should still add or remove the same keys in assignedTargets and still set the session flag the same way.